Undo and redo in the 2D layout surface are unreliable. Junk steps get recorded: a right click after a drag, or a rubber band over nothing, adds an entry, so one undo does nothing visible. A paste takes several undos to reverse, and mirroring cannot be undone at all. After an undo or redo, later selections and edits quietly rewrite the history. Shapes brought back by undo can also lose their front-facing mark or their circle fill. I want each real edit, and only that, to be exactly one undo step, with history that stays fixed and restored shapes that draw like the originals.

Today the mouse-up handler in the drawing control treats any press and release more than 2 px apart as a drag. It pushes a "Distribute" undo step whether or not there are drag copies to write back. A right press returns early, as it does for the context menu, but the release still arrives. So a right click made at a different point from the last left press, or a rubber band that catches nothing, ends in that branch and records a step that changes nothing. I will gate the branch on m_currentSelectShapeCopy having entries. With no copies there is nothing to write back, so nothing should be recorded.

Undo and Redo assign the stored snapshot list straight to m_allShapes. From then on the live shapes are the history's shapes, so selecting one or rotating it mutates the entry on the stack. A later redo then brings back something other than what was recorded. Undo and Redo should clone each shape of the snapshot into a fresh list. That costs a copy per step but keeps every entry immutable. Cloning once when the step is pushed would not be enough, because the live list would still alias the entry.

Paste calls Add for each clipboard entry, and each Add pushes its own undo step before Paste pushes the combined one. I would rather keep Add as it is, since it is used alone too. So I will remember the UndoList count before the loop and pop back down to it afterwards, leaving the Paste step as the only one. MirrorX and MirrorY record nothing today. They get the same before/after ActionStruct treatment as the other transforms, so each mirror is a step of its own.

Cloning on undo puts more weight on Clone being right, and two clones are not. The rectangle clone calls UpdatePath and GenerateFacingLines before it copies the facing, so the facing marks are built from an empty Facing. Copying ItemFacing first fixes that. The circle clone appends the source points to the 36 that its constructor already builds, which leaves 72. That probably breaks the filled path. The clone should just rely on the constructor's points.

The tests need a right-click helper on the test surface that sends a right MouseDown and MouseUp at one point. The first test pins several behaviours. A right click and an empty rubber band after a drag leave one undo returning to the start. A new drag after an undo leaves redo with nothing to do. Selecting after undo and editing after redo do not alter what undo and redo later bring back. Copy and paste of two items followed by two undos leaves four items, because the Paste step is the only one and the second undo finds no Add step to reverse. Reading the order, accepted flag and rotation records nothing, so one undo reverses the rotation. Mirror X and Y undo and redo one at a time.

The second test checks drawing rather than state. A front-faced box shows its green facing mark, and after rotate and undo the mark is still there and the can keeps its violet fill. A drag copy moved mid-drag is filled too, which exercises the circle clone outside undo. I sample a small pixel neighbourhood rather than single pixels so antialiasing and rounding do not make the checks flaky.